The alternate-language description form, frmAltDescription, can be opened on an invoice group, an activity group or a catalogue item from the selection screens. Its OK button calls the current object late bound to read and store the text, but ActivityGroup, InvoiceGroup and ItemMaster cannot get or set a description in another language. As a result, translated descriptions entered there are never kept, never saved with File > Save, and never shown again. Users need these descriptions to persist across sessions so that invoices and item lists can print in the customer's language.

Right now ActivityGroup, InvoiceGroup and ItemMaster hold their own rows and views, such as GetAllItemMaster, GetActivityGroup and GetAllItemPrice, but none of them reads the dictionary tables. The only code that reads AltDescription is in AvailableItem, and there it comes from a row the class already holds. frmAltDescription binds late, so a missing member on these classes shows up only at run time when the user presses OK. The form therefore needs a pair with a fixed name on each class: GetAltDescription(LanguageID) and SetAltDescription(LanguageID, Text).

The three dictionary tables all have the same shape: a key column, LanguageID and AltDescription. The key column is ItemID for tblDictionary, ActivityID for tblDictionary_Activity and InvoiceID for tblDictionary_Invoice. Writing the lookup and the upsert three times would invite drift between them. I'll put GetAlt and SetAlt once in a Friend module, which keeps them out of the public surface. Each class then gets thin one-line wrappers that pass in its table, key column and key. I could have put a MustInherit base under the three classes, but they are separate partial classes with their own lifecycles, and a module with plain parameters is the smaller step.

GetAlt looks up the first row that matches the key and language. It returns an empty string when there is no row or when AltDescription is null, so the form can show a blank field rather than fail. SetAlt updates the row if it exists and otherwise creates a new one through NewRow/AddRow. That avoids adding a second row for the same key and language when the user edits the same translation twice in one session. The key goes through Q(), like the other filters in the file. LanguageID is an Integer, so I'll concatenate it directly. I'm relying on FirstRow, NewRow and AddRow working on the in-memory set, so nothing is written until SaveChanges. That matches how File > Save works, but I still need to check that the dictionary tables are loaded and included in what SaveChanges writes back. If they aren't, the new rows will disappear.

One edge case needs care. Setting an empty Text stores an empty string rather than deleting the row. GetAlt returns the same blank either way, so that is acceptable for now.

The test should drive all three objects late bound, the way the form does. It adds an item, sets a description on the item, its activity group and that group's invoice group, and saves. It then opens a fresh OTIISSystem and reads the values back. That proves the rows reached the database and not just the cache. Cleanup has to delete the rows from all three dictionary tables before removing the test item, so the foreign keys don't get in the way.